In PinocchioCharacter's landing code, the identifier built from CurrentItemUseTime and the player's UserID is stored in a variable called `excellence`. The name does not say what the value is, so the code is misleading to read. The variable should get a name that shows it identifies a skill use.

When Pinocchio lands after a launch and the controller is the local player or an AI player, the code joins CurrentItemUseTime and the UserID with an underscore. It passes that string to ShowSkillItem with SkillType.PKILL and to PinocchioLaunchLand. After that it changes state to LAND. The string is effectively a unique id for this skill use, and `excellence` gives no hint of that, so the fix is to rename it skillUID. Other parts of the project have similarly opaque names that probably deserve the same treatment, such as `face` for an interface type and `ech` for a challenge's star steps.

This is a rename only. The string's format, the order of the two calls and the LAND transition stay the same. Any receiver that parses the id still sees the same value, so there is no edge case to handle. A test, if one is written, only needs to confirm that the same id string reaches both ShowSkillItem and PinocchioLaunchLand as before.